The Android fragment no longer builds against the current shared Telladex library. BLEManager is now referenced as a type and no longer as a namespace, and the raw-resource lookup for SVG files is no longer an extension method on the path string. The fragment should compile again and load its SVGs as it did before.

Right now the fragment imports Telladex.Communication.BLEManager with a plain using, which only works for a namespace. It also gets the raw resource id for an SVG by calling path.GetRawResourceByName(). Against the current library both fail. BLEManager probably is now a class whose nested types and members the code uses unqualified. The lookup is reached through ResourceGen.GetRawResourceByName(path), called as a static method rather than as an extension.

A using static directive brings those nested members into scope with the least churn. Qualifying every use with BLEManager would touch many lines for no gain. The same switch is needed in the sibling Android files that import BLEManager, JSONDownload or I18n.Texts. Some of those files also need renamed enum members, for example CELSIUS, ADVICE and NO_YES, and dialog parameters such as htmlMsg and posButton. The fix is right when the fragment builds and still opens each SVG path by its raw resource name. I can check that by loading one known SVG while IsAdded is true.